The remoting proxies build their TagInfo descriptors with bare numeric casts such as (AdeMarshalType)0 and (AdeMarshalType)2. A reader cannot tell which marshalling mode a tag uses without looking up the enum's values. We want the proxies, including the OPC UA server trace-level proxy, to say the marshal type by name. Wire behaviour must stay exactly as it is.

In this proxy, GetServerTraceLevel builds a return tag for the TraceLevel enum with a UInt8 element tag. SetServerTraceLevel builds the same enum tag as its input argument, plus a Boolean return tag. Every one of these passes (AdeMarshalType)0. The value probably corresponds to AdeMarshalType.None, which is the name used across the sibling proxies in this sweep. I still need to confirm that the enum defines None as 0, because a wrong mapping would silently change what travels on the wire. I am replacing the casts with the named member rather than adding a local constant or helper. The enum already carries the meaning, so a second alias would only hide it again.

Only the marshal-type argument changes. Core types, element tags, the out flags, the argument arrays and the call numbers 1 and 2 stay untouched. The byte-wide TraceLevel element in particular stays UInt8, and the existing comment about it still holds. The same substitution goes through the redundancy, SPNS and string-localization proxies. In the string-localization proxy, the (AdeMarshalType)2 string tags become Default, and its summary comment should say Default instead of 2. A regression test should check that the tags produced by this proxy compare equal, field by field, to the ones produced before, marshal type included.